The C# for the LogicGates operations is hard to read. Every call to X, H, I, CNOT and Message casts the callable to a fully spelled-out ICallable type before calling Apply. The Message calls that print the results tables for 10, 100, 1000 and 10000 runs are especially noisy this way, and so is the body that prepares |+>|-> and applies the oracle. The casts add nothing the field types do not already give. The calls should read as plain applications, with identical behaviour and output, so the quantum logic and the table layout are easy to follow and review.

Right now every gate call in this file goes through an explicit cast. X__, H__ and I__ are cast to the single-qubit ICallable to QVoid, CNOT__ to the callable over a pair of qubits, and Message__ to the string callable, and only then is Apply called. The calls to func__, Reset__ and the pattern Reset__.Apply(q2) already use direct Apply with no cast. So the file mixes two styles for the same kind of call. The cast form makes simple sequences very long: X on q2, H on both qubits, the oracle, H again, reset. The same goes for the type-0, type-1 and CNOT branches of the oracle and the seven-line table printouts.

I believe the casts are redundant because the fields already carry the operation types the casts name. Reset__ and func__ are called the same way with no cast, which fits that. I still need to check the field declarations for X__, H__, I__, CNOT__ and Message__ to confirm that each is typed so that Apply with a Qubit, a qubit tuple or a string resolves to the same overload the cast chose. If a field were declared as a plain IOperation or a weaker interface, dropping the cast could change which Apply is bound, or fail to compile. That check is what makes this a safe rewrite rather than a guess.

The fix I want is to drop the cast and write the call directly, for example X__.Apply(q2), CNOT__.Apply((q1, q2)) and Message__.Apply with the same interpolated string. One other option is to keep the casts and wrap them in small local helper methods. That adds new names without making the intent any clearer. Another is a local `using` alias for the ICallable types, which shortens the lines but keeps the cast. Neither fits the direct style the file already uses for Reset__ and func__. Other files in the project, such as the Grover oracle, the Brilliant Rx loop and the other LogicGates file with its foreach over q, are getting the same cleanup, so this file should follow the same pattern.

Edge cases are about keeping things identical rather than new behaviour. The CNOT calls must keep the argument order (q1, q2), with q1 as control and q2 as target. Swapping them would silently change the oracle for every type other than 0 and 1. The interpolated strings must keep their exact spacing. The 10 and 1000 tables put two spaces after each count, the 100 and 10000 tables one, and the border widths differ between the 10 and 100 tables and the 1000 and 10000 tables. Those strings are only moved, not changed. The early return QVoid.Instance after each table and the nested type == 0L / type == 1L branching stay as they are. The comments that explain the |+>|-> state and why q2 ends up |1> also stay next to the same calls.

Beyond the field-type check, I should make sure no other overload of Apply in this file becomes ambiguous for tuple arguments. With CNOT__ applied to (q1, q2), C# could in principle bind the tuple differently if the field's static type exposed more than one Apply. That needs a look in the declarations. Nothing outside the call sites should need to change.

A test should pin down behaviour rather than syntax. It should run the Deutsch-style routine for each oracle type and confirm the measured q1 matches the earlier results: constant for types 0 and 1, flipped for the CNOT branch. It should also run the classical check where selector 0 returns q2 to |0>. Finally, it should capture the Message output for result values of 10, 100, 1000 and 10000 and compare the tables character for character against known output, so any accidental whitespace change is caught.